The test that checks how hit objects react by type covers bombs, planes and birds, but not hot-air balloons. Balloons should behave like bombs once hit: they get cleaned up into the garbage container. Without test coverage, a regression in balloon handling would go unnoticed.

The test currently plays the game, finds an ExplodedBombs instance, enters it, and checks that its renderer and collider are disabled. It then waits up to 1.5 seconds with Until for the bomb's grandparent to be named "Garbage", and checks that the bomb's parent is inactive. After that it moves on to ExplodedAirPlane and camera shake. Nothing exercises ExplodedAirBalloon, even though balloons probably share the bomb's lifecycle. I'll extend this existing test rather than write a new one. The scene setup and Play() are already done here, and the point is to show that balloons follow the same path as bombs.

Right after the bomb assertions, I'll find an ExplodedAirBalloon with FindObjectOfType and call Enter on it. Then I'll assert with Until that its grandparent becomes "Garbage" within the same 1.5 seconds. For now I'm only checking the garbage move. Whether the balloon also disables its renderer and collider, as the bomb does, still needs a look before I assert it. The test name has to change as well, so that it says bombs and balloons go the same way.